The test that runs an infinite analysis job and an open-ended position job only checks that each result is some kind of analysis result. A job could return the wrong result kind and still pass. The test should confirm that each job yields its own specific result type.

Right now the test loops over an InfiniteAnalysisJob and a PositionAnalysisJob with no depth or move time. It starts each job on the WorkerHost, waits, deletes it, and then asserts that the result is assignable to AnalysisJobResult with a positive LineInfo.Depth and that the job is marked deleted. That check is too weak. If the stop path for position jobs produced an InfiniteJobResult, or the reverse, the test would not notice, since both probably derive from AnalysisJobResult.

I'll pair each job with its expected result type in the loop data, using tuples of AAnalysisJob and Type: InfiniteJobResult for the infinite job and PositionAnalysisJobResult for the position job. I'll then add an exact Assert.IsType check next to the existing IsAssignableFrom. IsType is deliberately strict, so a subclass would fail, which is what we want. I'm keeping the IsAssignableFrom check because it gives us the typed variable for the depth assertion. Nothing else in the code needs to change.